Saving an invoice that carries mechanic commissions fails today. Writing a mechanic's commission on an invoice is not supported, so the commission record cannot be saved. We need each mechanic's commission recorded in the comisionmecanicos table together with the invoice. The record should carry the invoice number, the mechanic's code, the amount, the branch, the date from which the commission may be paid, and whether the invoice is on credit. This matters because on a credit invoice the commission has to wait for the customer's payment, and without the record mechanics cannot be paid at all.

Right now the mechanic commission class throws NotSupportedException from Insertar, so any attempt to save a new commission fails. The class already has NumeroFactura, CodigoMecanico, Comision and ComisionBackup. It has nothing for the branch, the due date or the credit flag, and no way to mark a record for insertion. The invoice Insertar and the quotation Insertar are now being written for real, and a seller commission class is being added too. So the mechanic commission has to be writable in the same transaction.

I'll follow the shape of the seller commission. An AgregarRegistro method fills the fields, trims the mechanic code and sets OperacionSql to Insert. NumeroFactura stays publicly settable, because the invoice number may only be assigned when the invoice itself is saved. The seller version pulls the branch from the vendedores table with an insert…select and raises an error when no row matches. I won't do that for mechanics. Their branch is passed in explicitly as Sucursal, and I'll use a plain insert with values. The table generates numerodocumento, so I'll use "returning numerodocumento" with ExecuteScalar and store the result in NumeroDocumento. FechaVencimiento and Credito get private setters, since they are only set through AgregarRegistro. Sucursal stays public like the others.

Some edge cases matter. A null mechanic code would throw in Trim, so callers must pass a value. If NumeroFactura is still empty at save time, the row gets a blank invoice number. The caller that builds an invoice's commissions needs a look to make sure it sets the number after the invoice is numbered. Actualizar is unchanged by this work. A test should save a commission inside an invoice transaction and check three things. The row holds the branch, due date, credit flag and trimmed code. NumeroDocumento comes back filled. Nothing is left behind when the transaction rolls back.